The common business-logic files carry many `using` directives that nothing in them needs: Mechanical, PrimarySecondary, Masonry.CBPD_432, Shared.Constants, Shared.Exceptions, ViewModels and similar. They hide which modules each file really depends on and get in the way of the ongoing restructuring of this layer. The wanted outcome is that each file imports only the namespaces it actually uses, with no change in behaviour.

This file sits in the BusinessLogic.Common namespace. Its header pulls in seventeen namespaces, but the code appears to touch only the CBP and Masonry business logic and business objects, the shared BusinessObjects, Shared.Utility and System. The rest look like leftovers: Masonry.CBPD_432, Mechanical logic and objects, PrimarySecondary, BusinessLogic.Common, Shared.Application, CalculationBusinessObjects, Constants, Exceptions and ViewModels. They falsely suggest coupling to modules this file never calls, which matters while the classes in this area are being renamed and wired up for registration. I'm removing only the directives and leaving the code itself alone. That is the least risky kind of cleanup.

The catch is that a `using` can matter without any visible type name from it. It can supply extension methods or constant classes, or it can settle which of two same-named types is meant. So I keep Shared.Utility, and for every directive I drop I need the build to prove nothing resolves differently or fails. The test is a clean compile of the project, plus the existing calculation tests still passing unchanged.